The data-file class still imports the old `LantaDor.PLaMSeq` namespace and has to write `LantaDor.Sequence.TestReport` out in full for its `Report` property. Now that the sequence types live together under `LantaDor.Sequence`, this is leftover clutter. The file should refer to a single `TestReport` type by its plain name and should stop depending on the old namespace.

The class sits in `LantaDor.Data` and imports both `LantaDor.PLaMSeq` and `LantaDor.Sequence`. `Report` is typed as the fully qualified `LantaDor.Sequence.TestReport`, probably because a `TestReport` reachable through the PLaMSeq import made the short name ambiguous. The surrounding work moves types to the top of `LantaDor.Sequence`, such as the enums that used to be nested in `TechCharging` and `WbcsData`. So this file should no longer need PLaMSeq at all. I prefer dropping the import and writing the plain name over keeping the import with an alias, because an alias would just keep the ambiguity alive.

The resolved type stays `LantaDor.Sequence.TestReport`, so the property's type and behaviour do not change. Before removing the import, I still need to check that nothing else in this file uses a PLaMSeq type. A test should check that the project builds. It should also check that a data file written before the merge still loads through `PreMergeToMergedDeserializationBinder` with `Report` filled in.